Several UI test classes each carry their own copies of the same scaffolding: the reflection flags, the lookup of the SQLite database type, and the code that copies the shipped SQL files into a temporary folder and switches the current directory to it. This duplication makes the tests harder to keep in step. The shared setup should live in one place and be reused by every test class.

Right now UsersOptionsTests declares its own Any binding flags and its own DB type (SeltaRa.SQLiteDBC, fetched from the GlobalFunctions assembly). Its constructor creates a Database folder under the work folder, copies every *.sql file from Runner.Output("Database") into it, and sets Environment.CurrentDirectory to the work folder. PrintTests, MapsCamerasTests and ZonePageTests repeat much of this. I am gathering it into a shared TestSupport class and importing it with using static, so the short names DB and Any still resolve and the Settings property can stay as it is. The folder setup becomes a WorkFolder(work) call. In the other classes the result is assigned to a local named sql, so it probably returns the Database folder path. Here the return value is simply ignored.

The message-box timer in this class stays as it is for now. Only the folder setup and the declarations move. What needs checking is that each class still restores the directory it started in on Dispose, and that the SQL files still land in work/Database before FormMain starts.